The SuperOffice, Dynamics and Lime lookups each carry their own copy of the hit handling: clearing the previous result, storing up to three hits with the 1881 window lines, and linking the first hit to the active call (1, 2 or 9). The copies have drifted. They differ in which fields they clear, in log text, and in how the second and third hits fill the window lines. I want every CRM lookup to clear, store, display and link hits the same way, so that a fix in one place reaches them all.

The SuperOffice lookup starts by blanking txt1881tekst2–4, clearing five crmId slots and six crmInfofelter slots, zeroing crmAntallTreff and setting crmAktiv. Each person or company row then goes through a local leggTilCrmTreff. It refuses once three hits are stored, fills crmId/crmPerson/crmFirma/crmNavn, and writes the window lines. At the end, settSamtaleCrm writes the first hit's id and a "1"/"0" person flag into samtale1/2/9, or empty strings when nothing is found. Dynamics calls a leggTilCrmTreff and a settSamtaleCrm of the same shape, and Lime has all of this written inline. Meanwhile lagreCrmTreff already exists, modelled on the Salesforce lookup.

The drift is the problem. Dynamics never clears crmInfofelter, while SuperOffice does. The shared lagreCrmTreff puts plain navn into line 3 or 4 for the second and third hits, but the local copies use crmNavn[i], which includes the company name for a person. So I first make lagreCrmTreff use crmNavn[i] in those two places. After that, SuperOffice can drop its local helpers.

lagreCrmTreff takes ready-made line3 and line4 instead of postnr and sted, so the caller builds the fourth line. For a company I pass (zipcode + " " + city).Trim(). For a person I pass "" as line4, which matches the old rule that a person's fourth line stays empty. I keep the call sites and the `resultat = 2` / `resultat = 1` assignments on a true return. I also keep firmaId == "0" mapping to "" and the soId digit stripping.

The reset and the call link become shared as well. nullstillCrmTreff replaces the opening block. I still need to check that it clears crmInfofelter and sets crmAktiv, because I remove the explicit `crmAktiv = true` here and in Dynamics and Lime. lagreCrmSamtaletreff(samtaleId, antall) replaces the tail. It should write crmId[0] and the person flag when antall > 0, or empty strings otherwise, and probably log the found / not-found lines the old code wrote. Since it receives no result variable, each caller keeps `if (antall == 0) resultat = 0` itself. `crmAktiv = false` stays after it, as before.

Some behaviour does not carry over exactly. The old SuperOffice second-hit merge trimmed txt1881tekst2 + " " + txt1881tekst3. The shared version does not, so a first hit with an empty line 3 leaves a trailing space. Per-hit logging also changes from name and id to the shared "crmAntallTreff … id:" format. The three-hit cap stays at three. A fourth hit still counts toward antall but does not change resultat. With no rows, the call still gets empty strings, not stale ids. Dynamics and Lime change in the same way, and HubSpot and Zendesk need a look to confirm they already go through lagreCrmTreff.

A test should fake lookups with one company, one person with a company, and four mixed rows. It should then check four things. First, line 4 for a company is "zip city" trimmed, and just the city when the zip is empty. Second, the second hit moves lines 2 and 3 onto line 2 and puts crmNavn into line 3. Third, a fourth row leaves resultat and the stored arrays unchanged. Fourth, zero rows gives resultat 0 and blank samtale ids for each of 1, 2 and 9.